The file logger misbehaves on Mono, and rotation breaks. Each log line should carry the caller's code position. On Mono it usually shows the wrong frame or none, because Mono formats stack traces with a bare newline and two spaces before "at ", unlike .NET. The position also depends on a fixed count of logging frames, which is fragile. Separately, when the live log file is rotated it is not emptied as it should be. Rotated logs should start empty, and the caller position should be correct on both .NET and Mono.

Today regexTrace splits Environment.StackTrace on "\r\n   ", the exact .NET separator. On Mono frames are separated by "\n  at ", so the split doesn't match and the whole trace comes back as one piece, or as useless pieces. The position lookup also skips indexes 0 to 4 on the assumption that those are always logging-path frames. It then takes the first frame not starting with exceptNS, the LogWriter type name plus a dot. That assumption changes with runtime, inlining and which public method was called. Even on .NET the kept pieces still begin with "at ", so the StartsWith test against exceptNS can never match. The filter does nothing, and only the fixed skip keeps the logger's own frames out.

I'll split on an optional carriage return, a newline, any whitespace and "at ". That covers both formats and strips "at " from each piece, so the prefix checks work. Index 0 is the Environment.get_StackTrace line, so I start at 1. I skip frames in exceptNS and also frames in LogByFile, and the first frame that is neither is the caller. I'm keeping the limit of 8 pieces. If the logging path ever gets deeper than that, the final piece holds the rest of the trace unsplit. It probably still starts with a logger frame, so no caller is found. The existing trailing-newline trimming stays.

For rotation, the code truncates through logWriter.BaseStream.SetLength(0). A stream opened in Append mode refuses to shrink below where it started. So I'll close the writer and reopen LogFileName with FileMode.Create, FileShare.Read and Encoding.Default. Any other place that holds logWriter's stream needs checking. Tests should cover a Mono-style trace giving the right caller, a .NET-style one, and a rotated file ending up empty and still writable.